Two login and profile-photo problems in the Game Center integration. When several callers are waiting for login, any callback that subscribes again while the queued callbacks run is silently dropped, so follow-up work never fires. Separately, buddy profile photo paths are stored with an extra "file=" prefix, so the stored value is not the real file path. Both need fixing.

With two or more waiting subscribers, the login-notify branch iterates `_callWaitingForLogin` in stack order, newest first. It calls `ClearWaitForLoginSubscribers()` only after the loop, so anything a delegate registers during its own call gets wiped by that trailing clear. I'll snapshot the stack with `ToArray()`, clear the subscribers, then invoke from the snapshot. A Stack's array copy keeps pop order, so newest-first is preserved. New subscriptions made during callbacks now land in the freshly cleared stacks and survive. This also avoids mutating a collection while enumerating it, which throws for a Stack. I considered deferring re-subscriptions, but clearing first is simpler and matches the intent. The single-subscriber branch probably deserves a check that it behaves the same way.

`OnLoadProfilePhotoSuccess` prefixes "file=" onto the path before calling `SetBuddyImagePath`. I'll store the raw path, still keyed by `parseGCId(path)`. Whoever reads buddy image paths may expect the prefix, so those readers still need a look. Tests should cover a callback re-subscribing during notification and running on the next login, and a stored photo path equal to the input path.